When a request is sent right after MySocket.Initi, with no frame in between, it gets dropped. The connection is still in progress, so the send is refused as not connected. Initi should return only once the connection attempt has an outcome, so an immediate request reaches the server.

Right now Initi builds a Client<UserToken>, sets CompletedAction to only log a failure message, stores the client in _myClient and calls client.Connect(). It then returns at once. Connect probably finishes asynchronously, so a caller that sends straight away, like SocketSend.SendMSG_100 in a test, reaches UserToken.Send before the connection is up, and the send is rejected.

I want Initi to block until CompletedAction fires, whether with success or with a null token on failure. A ManualResetEventSlim is set at the end of the callback, and Initi waits on it with a 3000 ms cap so an unreachable server cannot hang the caller. After a timeout or a failure, Initi still returns, and sends may still be refused. One thing still needs a check: the callback must not need the main thread, or the wait would deadlock until it times out. The J4 test should call MySocket.Initi and send immediately, with no frame between, and then assert that the server replies.